If the reward video at a dead end fails, for example with no connection, interstitial ads stay switched off for the rest of the session. They should come back straight away when the video fails, just as they do after a successful reward. Otherwise the app quietly stops showing interstitials.

In EventDeadEnd, the Yes handler sets AdManager.Instance.CanShowInterstital to false, then subscribes to ShowRewardMovieAsObservable. The comment says interstitials return 5 seconds after the reward. The DoOnError branch probably shows the "電波状況をお確かめください" dialog. The final Subscribe has only an onNext handler, though, so on failure nothing sets the flag back and interstitials stay blocked. ChartManager and MuseumManager follow the same pattern and need the same fix. I put the reset in an onError handler passed to that same Subscribe, so the DoOnError side effect stays as it is and the flag is restored once the stream terminates with an error. I don't add a delay, because no reward was granted. I also extend the comment.

For tests, at a dead end with the network off, tapping Hint or Retry and then Yes should show the connection dialog, leave the hint level unchanged, set CanShowInterstital back to true, and log no Exception. Tapping No should also leave interstitials allowed.